The block-loading constructor builds its message and trigger lists through throwaway temporaries that are assigned once and then added. This is part of a wider cleanup of needless locals and redundant casts. The loading code should read more directly, with identical behaviour.

Right now the constructor reads the "messages" and "triggers" arrays from data. In each loop it builds a BlockMessage (from messageJsons[i], questId, block_id and the index i) or a Trigger (from triggerJsons[i] and block_id), stores it in a local named tmp, and then adds tmp to messages or triggers. The local is never read again, so it only adds noise. I can pass the new object straight into Add. Evaluation order, the index passed to BlockMessage, and the order of items in the lists all stay as they are. I'm leaving the loops themselves alone rather than rewriting them as LINQ projections, because that would change the style more than this cleanup needs.

No other part of this file has to change. The same kind of tidying is happening elsewhere in the project, where single-use locals are being inlined and unneeded casts dropped. A test only needs to confirm that the lists have the same counts and contents, in the same order, after loading a block.